In the editor and standalone builds, Facebook analytics events still go to the Android Java bridge. The log shows "[Java] galtevio.utils.UBridge.logFacebookEvent(...)" lines that cannot run off-device. These events should be flattened into one comma list and logged locally with the edit-mode marker, the way AppsFlyer events already are, and they should never reach the Java bridge.

Right now `FacebookEventHelper.LogCustomEvent` flattens its parameters into one comma list, either a single key/value pair or a dictionary, and it and `LogPurchaseEvent` pass their values to the Java bridge without checking the platform. That is why the editor log holds `[Java] ...logFacebookEvent(levelEnd, a,1)` and `logFacebookPurchaseEvent(0.99, USD)`. The helper needs a branch for the non-Android target. That branch keeps the same flattening but writes a local Debug line instead: "eventName:X - parameters:list" for custom events and "price:P - currency:C" for purchases, each ending with the 【编辑模式】 suffix. I keep the flattening in one shared place so both paths build the same list. An empty list stays empty, as for gameStart, and gives "parameters:" with nothing after it.

The analytics test should pin the exact strings in order for the single-pair, dictionary, empty and purchase cases. It should also assert that no history line starts with "[Java]". The windows test that checks levelStart, "new balls selected" and Leaderboard also needs its Facebook expectations moved to the new format. Other bridge calls such as showRateDialog probably stay as they are.